Several names in the discoverer say the wrong thing. In the reference resolver, a tuple's RootMembers and AllMembers labels are swapped relative to what they hold, and the loader undoes this with a second swap. Some local names also mislead, such as eventsCreator, a handler argument called location, and sourcesLocation. The names should match what they hold, and the output must not change.

Today ResolveReferences labels its result so that RootMembers holds every member and AllMembers only the top-level ones, and its doc comment admits this. The loader destructures it into topMembers and allMembers, which now hold every member and the top-level ones. It passes them to LoadResult, whose constructor takes all members first, so the wrong names cancel out. SetMissingNamespaces gets every member, and the "Total members built" log prints the full count, then the root count. It works, but anyone who edits one side alone breaks it. I want to swap the tuple labels so they are honest, destructure into allMembers and rootMembers, and drop the comments that explain the trick.

In Discover, eventsCreator is an EventNormalizer, so I rename it eventNormalizer. The OnMemberAdded handler's second argument is probably the registration name, not a location, so I call it regName. I inline the finalMembers temporary before serializing. Elsewhere I fix sourcesLocation, name the replacement tuple field replacementName, and use the deprecated tag constants. None of this should change behavior. A test should check that the serialized output, the member counts in the logs, and the namespace assignment come out the same as before, over the full member set.